The magic lab is broken in two ways. If the selected magic is already at its top level, opening the lab fails while it fills in the next-level description. The skill list also leaves out whichever attack comes last in the attack data, so that magic can never be seen or picked there. The lab should open normally on a maxed magic, with its upgrade button reading "MAX", and it should list every attack that the player character can use.

When the lab shows a magic's details, it always sets the next-level description from nextLevelDescription with int.Parse and then calls SetValue. For a magic at its top level there is probably no valid next-level key, and that panel is probably hidden. Parsing that value throws, or at least does wasted work. I'll only fill in that panel when nextLevelDescriptionTrans.gameObject is active. That keeps the existing logic that decides whether the panel is shown, so I don't have to repeat the max-level check here. The current-level and skill-effect texts are still always set.

AttackDataLoad walks attackDataList up to Count - 1, so the final entry is never checked against the attackId_2 ids of character "1000". That is an off-by-one, and the bound should be Count.

The sort comparer returns -1 or 1 based on sortId and never returns 0, even when an item is compared with itself. List.Sort can fail on a comparer like that, and it becomes more likely once more items are in the list. Using sortId.CompareTo in both branches fixes it. The rule that unlocked items come first stays as it is.

A test should set attack 10005 to level 2 and move 10014 to the end of attackDataList. It should then open the lab and check two things: the confirm text reads "MAX", and the skill entry for 10014 is present. I'm also looking at other views that read a button's own activeSelf when the parent is what gets toggled, and at pooled select items that keep old lock and mask state.